Several free-mode shop tests check incidental details rather than what the player experiences. They assert that the oil warning sound has stopped, that a cash button carries a particular store key string, where the "no ads" info window sits in the scene hierarchy, that the no-ad button's effect isn't animating, and that a specific reward sound was played. One test also reopens the pause menu for no clear purpose. These tests break on harmless refactors of audio, UI layout or product setup. I want them to check only observable behaviour: text, level, unlocks, ad counts and scene loads.

Right now the shop tests mix behavioural checks with checks on implementation details. The countdown test checks that "Warning" is off, the "0:29" remain text and that the car can't be controlled. It also reaches into the AudioSource on "OilWarning" and asserts isPlaying is false. The cash button test checks names, price text, add text, icon sprite and hot-image state, and also pins the store key "coin1" on the second button. The skip-level test checks the noAdsAvailable message and that the level stays at 1, and also asserts that the InfoWindow's parent is the SkipLevel transform. The reward-window test checks which buttons are on, and also asserts WatchAdGetRewardButtonEffect.IsAnimate on the no-ad button. The money test checks the animated MoneyText count, and also asserts that MasterAudio.playedSounds contains "GetReward".

These extra assertions tie the tests to audio plumbing, product identifiers, hierarchy layout and animation internals. None of them is what the test is named for. Any refactor in those areas makes a behavioural test fail even though the feature still works. So I'll drop those assertions and keep the ones that describe what the player sees or what state changes. I'd rather remove them outright than loosen them. A weaker form, such as checking that the key is non-empty or that the parent is some ancestor, would still couple the test to the same internals.

In the two skip-level tests, the scene load is driven by two manual Engine.Step(0.02f) calls before checking that "Loading" and "ingame" were the last scenes loaded. Much of the rest of the file advances time with Run, so I'll use Run(0.04f). That expresses the amount of elapsed time rather than a number of frames. I still need to check that Run with no step argument steps finely enough that the load triggers within 0.04 seconds. Probably its default step is at most 0.02, but if it is coarser the assertion on the loaded scenes could fail.

In the interstitial test, after Sdk.CloseAdMobeInterstitialAllTheTime there is a HidePause/ShowPause cycle before Load("ingame"). The test then asserts the interstitial count is still 4. I'll remove that cycle so the final check is only that loading the scene shows no ad once ads are turned off. I should be honest that this drops one check: whether reopening the pause menu after disabling ads shows an interstitial. If that path matters, it belongs in its own clearly named test rather than hidden in this sequence.

Nothing outside this test file needs to change. After the edit, every test should still pass, and each one should still pin its core outcome: countdown text and lost control, button text, icons and hot flags, level advance and unlocks, scene loads, money text, and interstitial counts.